Two problems with stored translations in the resource loader. First, when a stored resource file or the source resources can only be read partly, the error is silently swallowed. The load then carries on with missing rows or an empty list, and saving afterwards wipes out translations. Second, non-string values such as pictures are always seen as changed, so their translation status is lost on every reload. Loading should fail loudly, and unchanged values should keep their stored state.

Today both read paths sit in try blocks with empty catch clauses. The first is the loop that fills the stored rows through rr, which is closed in the finally. The second is the outer load that merges the current resources with the stored ones. An exception halfway through leaves a partial or empty collection that looks like a successful load. Whatever saves this store later would write it back and drop the rows that were never read. I'll rethrow in both catches, keeping the finally blocks so rr is closed and the cursor restored, and comment why. Logging and continuing isn't enough, because the partial data would still be saved.

The merge keeps RowLock, Translate and the InWork status only when rrow.Original.Equals(row.Original). For reference-compared classes like Bitmap, that is false for two loads of the same image, so every picture reads as changed. I'll add a SameValue helper. It tries Equals first. If the types match and are serializable, it compares the BinaryFormatter output of both values byte for byte, using LINQ's SequenceEqual. Different types or non-serializable types stay unequal. Overriding equality per type isn't possible for framework classes, so serialization is the general route. A test should check that a stored row with an equal bitmap keeps its translation. It should also check that a truncated store makes the load throw rather than return fewer rows.